The comment above the pipe options in IpcServer explains CurrentUserOnly in a lopsided way. It reads as if Unix and Windows behave differently. It should state once that the pipe is limited to the current user everywhere, then give the per-platform mechanism briefly, so readers aren't misled.

Right now the comment before `var options = PipeOptions.Asynchronous | PipeOptions.CurrentUserOnly` first says the flag applies on every platform. It then gives Unix a sentence about limiting the socket and checking the peer's user, and gives Windows a separate sentence about a security descriptor. The option itself is the same on all platforms. Split across four lines, the note makes a reader wonder whether the guarantee differs by OS, and it repeats the "current user" idea.

I'll rewrite it as one statement: CurrentUserOnly restricts the pipe to the current user on every platform. After that I'll name each mechanism in a clause, the security descriptor for the primary token on Windows and the peer-user check on Unix. The code stays the same, so nothing else needs changing and no test is affected. The only care needed is keeping the wording accurate to what each platform does, without adding claims beyond the original comment.